When the My Deals view is opened after the deal table has already been downloaded, at login or after a reconnect, its grid keeps showing that it is still loading. The data is there, but no refresh event comes for that view. A grid opened late should show the deals as ready right away. A fresh reconnect should still show loading until the data arrives again.

Right now the data cache raises SuccessTableRefreshed when a batch of table requests completes on the UI thread, and it also raises it for a single table name in another method. It builds a dictionary of table names and passes it to the event handlers. It keeps no record of which tables have already been refreshed. A grid that opens after that moment therefore has no way to tell that its data has arrived. MyDealsView waits for an event that already fired. I want the cache to keep a set of table names refreshed since login or the last reconnect. I fill it from the same dictionary at the point where the batch success event fires, and I clear it in FireReconnectEvent, because after a reconnect the data is stale and a new refresh is due. A public IsTableRefreshed(name) lets the view set IsLoadingData on its GridControlEx when it is created. That is simpler than replaying the event to late subscribers.

The set is touched only on the UI thread, where the success handler and the view constructor probably both run, so a plain HashSet with no locking should be enough. I still need to confirm that FireReconnectEvent runs on that thread. A test should check three things: a table counts as refreshed after a successful batch, it stops counting after a reconnect, and a view opened after the refresh does not show loading.